When the thread feed for a category loads and that category is missing from the cached category names, the load ends up refreshing the forum category cache inside the per-thread loop and then again after the loop. This repeats the same fetch for no gain and slows feed loading. The category lookup should be refreshed at most once per load, with the same outcome for hidden protected categories and the displayed category name.

Right now the loop over newItems checks CategoryNames.ContainsKey(categoryId). Every thread in the batch shares the same categoryId, so when it is missing the first iteration awaits CacheService.GetForumCategoriesAsync(0). If the category is protected and still absent, every later iteration makes that call again, and then a call after the loop, just before CategoryName is set, repeats it once more. Since the key depends only on categoryId and not on the item, the check belongs before the loop. I will do a single refresh there. Inside the loop only the skip is left: if the key is still missing, treat the category as protected and continue. The check after the loop goes away, because CategoryNames has already been refreshed by that point.

One edge case: when newItems is empty, the refresh still runs before the loop, and CategoryName is still resolved, so the name display is unchanged. A test should mock CacheService, supply a batch of several threads whose category is absent both before and after the refresh, and assert one fetch, no threads added, and an empty CategoryName. A second case with a category that shows up after the refresh should assert the threads are kept and the name is set.